LEDLight exposes its grid column and row and its current colour publicly, although its colour never depends on its grid position. The class's public surface should shrink to what callers actually need, so nothing outside it starts relying on those details.

Right now LEDLight's constructor copies column and row into public Column and Row properties. Nothing in the class's own colour logic reads them. CurrentColor is also public, so other code can read a light's colour directly instead of going through the class's own drawing path. I want to drop the two properties and make CurrentColor private. I'll keep the constructor signature, taking column and row, so every place that builds lights keeps compiling unchanged. A short doc comment will explain why the parameters are accepted but not stored.

The other option is to remove the parameters outright, but that ripples into every caller for no behavioural gain. Before I make the change, I need to search the project for any outside reads of Column, Row or CurrentColor. Those reads will break, and each one needs another route to the data. A test should pin down that two lights built with the same corners but different column and row behave identically. It should also confirm that construction with any column and row values still succeeds.